In FormatCellsRuleEditor, the bold fonts for the main label and the preview label are built with a redundant `((byte)(0))` cast on the charset argument. This designer-style noise makes the code harder to read and may trigger style or analyzer warnings. The code should be cleaned up so these two font constructions read simply, with no change in behavior.

Both MainLabel and PreviewLabel get a new System.Drawing.Font built from this.Font.FontFamily and this.Font.Size, with FontStyle.Bold and GraphicsUnit.Point. The last argument is written as `((byte)(0))`. That double-parenthesised cast is the kind of thing the WinForms designer emits. The Font constructor's gdiCharSet parameter is a byte, and a constant int literal 0 converts implicitly to byte. So the explicit cast adds nothing and is probably what a redundant-cast cleanup rule is complaining about.

I'll replace the cast with a plain 0 in both places. That keeps the charset value and the overload the same. I considered dropping the argument entirely and using a shorter overload, but that would rely on that overload's default charset matching 0. I'd have to check that first. Keeping the explicit 0 is the smallest change and clearly preserves behavior. It's worth a quick look for other `(byte)` casts of this kind in the file, for consistency. No new test is needed beyond confirming it compiles and the labels still render bold at the same size.